In the track window, deleting a span of points updates the database and the track itself. The points list in the window is not refreshed, though, and the current point can end up wrong. After a delete, the list should show the same points as the track, and the current point should still be the one at the shown time.

At the moment the abstract track layer (TrackLayerEx) inherits DeletePoints from its base class, and that method is not virtual. A delete therefore removes points from the database and from the track's list, but nothing recomputes the current point. The remembered index now points to whatever point moved into that slot. Nothing tells anyone that Locations changed either, so the track window's list keeps showing the old rows. I will make the base DeletePoints virtual and override it in TrackLayerEx. The override calls the base method first. It then reapplies the current time through the CurrentTime setter, resetting _currentTime to default beforehand, probably because the setter skips a time equal to the stored one. Finally it raises a property change for Locations.

The window subscribes to PropertyChanged and refills its list when that property name arrives. The base method can return early on out-of-range indexes. In that case the override still resets the current time and raises the notification, which should be harmless. The test should delete points 2 to 5 on a vessel layer while the current time is minute 5. It should then check that the track keeps minutes 0, 1, 5, 6 and 7, that the table holds 5 rows, that the current point is still at minute 5, and that Locations was announced.